A tall grass buffer's Type can be set to any integer, but there are only eight grass types. An out-of-range value such as 9 or -2 must reach the shader as the nearest valid type, 7 or 0, instead of indexing past the set. That guarantee needs test coverage.

TallGrassBuffer sits on a sprite and pushes its fields, such as Type and Height, into the renderer's property block as _Type and _Height each frame. Only eight grass types exist, so valid indices run from 0 to 7. The risk is a designer or script writing 9 or a negative number, which sends a bad index to the shader. I expect the buffer already clamps into that range, probably when it writes the block. No code change is planned, so this test is where the contract gets written down and kept from regressing.

The test follows the pattern of the other VFX tests. It calls VfxJob.Setup, creates a SpriteRenderer, adds the buffer, runs one frame with PlayerLoopRunner, and reads the block with VfxJob.Block. It covers both sides of the range: 9 should become 7 and -2 should become 0. Height stays at 0.8 in both checks, which shows clamping Type does not disturb the other field. The value changes on the same buffer between frames, so the test also confirms the clamp runs again after each change, not only the first time.